Across the Word dialog code, every COM wrapper (selections, sections, headers, page-number collections, undo records, styles, documents) is released by calling Marshal.ReleaseComObject directly at each site. Release behaviour therefore lives in dozens of scattered calls, and any adjustment to it, such as extra guarding or logging, means touching all of them. I want every release in these dialogs to go through the project's one shared release routine, and I want cleanup to happen at exactly the same points as today. That way COM lifetime handling is consistent and can be adjusted in one place.

In this file, the finally blocks of the initialize and apply paths release selectedSection, docSections, docHeader and docHeaders, plus docPageNumbers in the apply path. Each of these is guarded by a null check, and each block ends with an unconditional release of selection. Unload releases undoRecord when it is non-null. The undo-ending method releases undoRecord in its finally and then sets it to null. Every one of these calls Marshal.ReleaseComObject directly, and the sibling dialog files follow the same pattern. None of them gives a single point where release policy lives.

My plan is to send each call through BriraLin.Common.ComObjects.Release, written fully qualified, and to change nothing else. Wrapping the calls in a local helper inside this class would only solve the problem for one file. The other dialogs already have the same finally blocks, so a shared routine in the common namespace fits better. I'll keep the existing null checks even if the helper might tolerate null, because that keeps behaviour unchanged on the paths where something can be null, such as docPageNumbers when reading it failed earlier. The order of release stays the same, EndUndo still runs before the releases in the apply path, and undoRecord is still cleared after release so repeat calls do nothing. I should check whether the `using System.Runtime.InteropServices` directive is still needed in this file once these calls are gone.

The same replacement has to happen in the other Word dialog files: the undo-record handlers, the styles code, the paragraph loop and the document-release sites. Tests should confirm that releasing through the helper happens once per acquired object on both the success and the exception paths. After EndUndo, undoRecord should be null, and a second Unload or EndUndo should do nothing.